The garage shows placeholder historical tank names (鳄鱼, 四号坦克, 谢尔曼, 鼠式机甲) where the game uses its own tank names. The new endless leaderboard panel shows the current tank's name too, so the two screens must agree. The garage should show the real names, such as 特兰普勒 LQ-84i, 安姆 010, 机甲 E-102 and 阿尔汉格尔, and its tests should expect them.

The garage tests walk the showroom and check the Name label at each step. Start shows the Crocodile slot, which is locked and costs $5,000 in cash and 120 gold. Next shows the PanzerIV slot for $8,000. Two Previous taps reach an unlocked tank, and one more reaches the next slot. The restart test checks that CurrentShipIndex 2 restores the PanzerIV name. Today all of these expect the placeholder names. The leaderboard panel reads its TankName from the same tank name data, and its test expects 机甲 E-102. That tank is probably the current one at start, the same one the garage reaches with two Previous taps. If the garage kept the old strings, the two tests would describe the same tank by two different names.

I will change only the name strings in the tests. I keep the vehicle object paths (UK_Crocodile, German_PanzerIV) as they are, because they name the showroom models, not the labels shown to the player. The prices, the locked state and the navigation order stay the same. So the tests pin down two things: the garage's Name label matches the name the leaderboard shows, and the prices, locked state and showroom models they check are unchanged. The place where the display names themselves are defined still needs a look, so that the data matches these expectations.